After the tuning step is changed in the step combo, the tuning-step display does not follow what the radio now holds. It only updates if a read-back is triggered by hand. Changing the step should refresh the display by itself, so the shown step always matches the radio.

Right now setts only writes the step code to the radio with writeid1(&H10, stepcode). Nothing asks the radio for the new value, so tssetting stays stale. The Id1Tests test hides this: after setting stepcombo.SelectedIndex = 7 it calls delay(100) and requestts() itself, and only then waits for tssetting to read "100kHz". Any other caller of setts probably has the same gap. I could add the read-back to the combo's handler, but setts is the one place the step gets written. So I will have setts itself call delay(5) and then requestts(), and every path that sets the step gets the refresh.

The short delay gives the radio a moment after the write before we ask for the step. The test should then do only what a user does: change stepcombo.SelectedIndex to 7 and expect tssetting to become "100kHz" with no manual requestts. It should also check that tuning afterwards uses the new step, which the tunedownbutton check going to 1250.41250 already covers.